When a command is sent, its echo and the controller's reply end up on the same display line. The line break after a command does not register as a real line. Replies such as one starting with "01 " should begin their own line, so the transcript reads cleanly and line-based checks work.

In the send routine of SerialPortManager, a Command first calls DisplayMessage with vbCr, then writes OutgoingData to SP. If btnDisplayTransmitted is checked, it calls DisplayMessage with vbCr again to close the echoed text. A bare carriage return probably does not split lines in the display control, so the echo and the reply that follows run together. Master.Display.Lines then never holds a line starting with the reply. The fix is to emit vbCrLf in both places. That keeps the existing rule that the closing break appears only when transmitted display is on, and I update the comment to say "line break".

DownloadCommandManager prefixes its "Download completed at" summary with ControlChars.Cr, which has the same problem, so it needs CrLf too. Other places that write a lone Cr to the display probably need a look as well. The controller test should pin this down by asserting, after btnCall succeeds, that some display line starts with "01 ".